The model serializer cannot yet handle every message type it has a key for. A MsgInfoGetReq cannot be written, even though it can be read. A MsgInfoUpdateRep or a PVPSkill cannot be read back. The many protocol types that declare no fields of their own, and the plain object at key 0, have no write or read at all. Every keyed type should serialize and deserialize as itself. Its fields and any unknown fields must survive a round trip, so that clients and the server can exchange all of these messages without losing data.

The serializer pairs each message type with a static Write and Read. Each Write first rejects a subtype through ThrowUnexpectedSubtype, then writes the known fields and finishes with AppendExtensionData. Each Read loops over field headers. It creates the instance on the first field and notes it with NoteObject, and it sends unknown fields to AppendExtensionData. The gaps are uneven. MsgInfoGetReq has a Read that takes token 1, device id 2 and version 3, but it has no Write. MsgInfoUpdateRep and PVPSkill have no Read. The large group of Extensible classes with no members, and object itself, have neither. Any dispatch to those keys probably has nothing to call, so these types cannot round-trip.

For the MsgInfoGetReq Write I follow MsgInfoUpdateReq, because both requests carry the same token, device id and version. Token and device id are skipped only when null. Version is skipped when null or empty. An empty version therefore reads back as the type's default and not as an empty string. That matches the sibling request, so I keep it. The field numbers must match the existing Read exactly, or the wire format breaks.

MsgInfoUpdateRep reads field 1 as a boolean result and field 2 as the url string. The url is assigned only when the string read is non-null, in the same defensive style as the other readers. PVPSkill reads id and level as Int32 from fields 1 and 2. Both use the same lazy-create pattern in every case, including default. They also create an instance after the loop if no field arrived, so an empty stream still gives an object rather than null.

For the member-less types I could write one empty pair per class, as the file does for named types. That would be dozens of near-identical methods. Their only state is extension data, so a single generic Write<T> and Read<T> fits better. It is constrained to class, IExtensible and new(). Read keeps every field as extension data, and Write sends it back with AppendExtensionData, so an unknown payload survives unchanged. Object at key 0 cannot hold extension data and is not IExtensible, so it needs its own overload. Its Write emits nothing after the subtype check, and its Read skips each field with SkipField.

The edge case I care about is overload choice. For a named type such as PVPSkill, the non-generic overload must win over the generic one. C# prefers the non-generic method when both match exactly, so that should hold. A member-less class binds to the generic overload with T inferred as the class, not to the object one. Only calls whose static type is object reach the object pair. I still need to check that the Serialize and Deserialize dispatch in the other partial part casts to the concrete type for each key, in the order of knownTypes. I also need to check that the message classes exist with the members these methods touch, including a settable version on MsgInfoGetReq.

Tests should pin down several things. Every type in the namespace should deep-clone to an instance of itself. MsgInfoGetReq with token, device id and version should come back with all three. MsgInfoUpdateRep should keep result true and its url. PVPSkill should keep a positive id and a negative level, which also shows that negative Int32 values are handled. It is also worth checking that existing list-bearing messages, such as MsgInfoGetRep and MsgInfoUpdateReq, keep their lists, so the new overloads do not disturb their paths.